Several mediator classes in the friends and shield area, including the fourth-shield tab mediator and the add-maties, my-maties and maties-requests mediators, are indented with tabs. The surrounding code is probably indented with four spaces. This mix makes diffs noisy, lines up badly in editors and review tools that render tabs at a different width, and invites accidental reformatting churn in later feature work. These files should use four-space indentation throughout, with no change at all to behaviour, names, comments or string contents. Then future changes to this code show only real edits.

Each class body in SendFourthShieldTabMediator is indented with tab characters: the TAB_DURATION_SECONDS constant, the injected View and PopupManager properties, the three private fields, and every method. The same holds inside the namespace blocks of AddMatiesMediator, MyMatiesMediator and MatiesRequestsMediator. I want these files to use four spaces per level. Tabs render at whatever width a given editor or review tool picks, so these files look different from their neighbours. Any tool that normalises whitespace on save would also turn a small logic fix into a full-file rewrite.

There is nothing functionally wrong here. The shield tab mediator starts the Countdown coroutine in OnEnabled only when SaveManager.GetFourthShieldActiveUserCtrl() is true and the wheel's AddedShield is false. It stops the countdown on disable, on a button click (which opens the SendFourthShield popup), or on a background click while no popup is pending. When GameplayEventBus raises SendForthShieldFlowFinished, it resets its state and hides the shield wheel animation. All of that has to come through unchanged. The odd spellings SetTimerPecentage and SendForthShieldFlowFinished are unclear but belong to other types, so I leave them alone. Renaming them would turn a whitespace-only change into an API change.

I'm doing this as a separate, purely mechanical pass and not folding it into the next feature edit to these mediators. Mixing indentation changes with logic changes is what makes review hard, and a standalone whitespace pass can be checked by comparing with whitespace ignored, which should produce no differences. I'm not reformatting the whole project in one go either, since that would conflict with other work in progress. Limiting it to this group of related mediators keeps it easy to land. The other mediators in this area that have the same problem are changing too.

For edge cases, I need to convert only leading indentation. The string literals, such as the "[Shield]" and "[Maties]" log messages, and the XML doc comments must stay byte-identical. A blanket replace of every tab could in principle alter a tab inside a string. As far as I can tell none exists in these files, but I still do the conversion per indentation level and not as a global replace. Continuation lines and nested blocks, such as the while loop inside Countdown and the if inside StopCountdown, must keep their relative depth: one tab becomes four spaces, two become eight, and so on. Line endings and the file encoding should stay as they are, so the change does not pick up unrelated noise.

Beyond the indentation, nothing else should move. The using directives, namespaces, member order and signatures stay the same. The Strange IoC injection attributes stay where they are, since the framework relies on them. It would be worth checking later whether the repository has an editor config that enforces spaces for C#, so the tabs do not come back. I'll leave that for a separate look rather than assume one exists.

Verification is simple. The project must compile exactly as before. A whitespace-insensitive comparison of each touched file must come out empty. If there are play-mode or editor tests around the fourth-shield flow, they should still pass unchanged: the tab opens only when the shields are full, it times out through Finish(false), and it closes and reports its open state as false on flow completion. No new test is needed, because no behaviour changes. The useful guarantee is that the whitespace-insensitive comparison is empty.